The archive merge and serialization code is cluttered with casts that add nothing, such as `(object)` casts around null checks and casts to versioned entity types. This makes the version-gated copying hard to read. The code should read plainly while behaving exactly as it does now.

When merging with a local archive, the code copies `IOBHandlingMode` from the server's bolus settings into the client's. It does this only if `ZipEntryBolusCalcSettings.TryGetObject` succeeds on both sides, both objects are non-null, and the data version is lower than "1_7". Each null test casts the value to `object` before comparing with null. That forces a plain reference comparison. The same cleanup is going through the related archive and serialization files, where casts to `Entities._1_0` and `Entities._1_5` types are being dropped in favour of the typed variables. I want this spot to match.

The one risk is that `clientBolusCalc != null` uses any `==`/`!=` overload the bolus settings type defines. The `(object)` form sidesteps such an overload. I still need to check that type for an overloaded operator that treats some non-null instance as equal to null. If it has none, behaviour is identical.

A test should pin down two things. With both sides holding settings and a version below "1_7", `IOBHandlingMode` is copied. When either side lacks settings, or the version is "1_7" or later, the client value stays as it was.